The `TryCreateInteraction` methods on the tax chest in the settlement logic and on the door in the construction logic name their first parameter with a typo, `p_insitgator`. The typo looks careless and makes searching for "instigator" miss these spots. The parameter should be spelled correctly everywhere, with no change in behaviour.

In the settlement tax chest, `TryCreateInteraction` takes the interacting object manager as `p_insitgator`. It uses it to look up an `IEquipmentObjectManager` from its `Container`, to pass into the new `TaxChestInteraction`, and to read the container's GameObject position. The door's `TryCreateInteraction` in construction logic has the same misspelled parameter and passes it to `DoorInteraction`. The fix is a pure rename to `p_instigator`, applied to the signature and every use in each method body, so nothing is left pointing at the old name.

Parameter names in C# are not part of the method signature for overload or interface matching. Renaming them therefore does not affect implementers or callers, except any caller passing the argument by name. Those callers would break, so I still need to search for `p_insitgator:` across the project. The interface declaration and other implementers probably carry the same typo and are worth checking. No behaviour changes, so there is nothing new to test beyond the project still compiling.